The chat-history form in the communication module keeps two private fields for the selected client and the loaded history session, and both are spelled "crutten" instead of "current". Anyone reading or searching the form for the current client or session misses them, and the typo spreads each time someone copies the name into new code. I want both fields named properly everywhere they are read or written in this form, with no change in behaviour. This matters because the form is large and these two fields are touched from many handlers, so a clear name saves readers real time.

The form keeps two private fields. One holds a WeiXinClientInFo and the other holds a WeiXinHistorySessionInFo. Both start as null, and their names carry the typo "crutten". The client-info field is set in the handler that loads client details, by calling WeiXinInfoManager.CreateInstance().GetClientWeiXinInfo, and again when the visitor data is refreshed. That handler passes it to UpdateWeiXinInfo and stores it in TabP_ClientInfo.Tag. The history field is set inside a Task.DoAsyncTask closure from HistoryManager.GetWeiXinSessionByID. It is rendered to HTML and stored in TabP_ChatContent.Tag. After that it is read in many places: the handler that appends more messages when the ClientID matches, the two map-building paths that put AppID and StartTime into a MediaData path, ShowQRCodeDetail with its cache key and the QR forms, and the voice and video playback branches.

Nothing is broken at runtime. The problem is purely the name. "crutten" is meant to be "current", and a misspelled identifier is easy to miss when grepping and easy to copy into new code. The fix is to rename the two fields to _currentClientInfo and _currentHistoryInfo and update every reference.

I considered a broader cleanup, such as turning them into properties or reading TabP_ChatContent.Tag instead of keeping a field. I'm choosing not to. Those options change semantics: Tag is assigned at a slightly different moment inside the async closure. They would also widen the review. A pure rename is mechanical and easy to check. Both fields are private, so the compiler will report any reference I miss. I still need to search the rest of the project, because reflection or partial class files could name the fields by string or from another file of the same class. A designer-generated partial file is the likeliest place, so that needs a look.

The edge cases are about making sure nothing else moves. The null-dereference risk in the append handler and in ShowQRCodeDetail stays exactly as it is, since those paths assume a session has already been loaded. The async assignment also stays on the worker thread, as before. I won't touch the surrounding logic. I'll also leave the other odd spellings alone, such as GuestFileterParam and QRCodeCreatForm. They are public types defined elsewhere, and renaming them would spread the change beyond this form.

The only other thing to change is comments or strings that mention the old names, if any exist. The Chinese UI strings and the path segments such as "\\History\\" and "\\MediaData\\" must stay byte-for-byte identical, so that cached map files and media lookups keep resolving.

For testing there is no new behaviour, so a clean build is the main check. A quick manual pass is worth it too: select a history row and confirm the chat HTML loads, open a location link and confirm the map file path still lands under the same AppID/year/month folder, click a QR code and check the cache key still hits, and play a voice and a video item. Those cover every read of the history field except the handler that appends more messages. Loading client info and refreshing visitor data cover the client field.